The audit view's form lookup reports "no data" whenever the model at its form address is not specifically an audit form model. Views bound to other kinds of form models then appear empty. The lookup should return whatever model the document holds at that address.

GetAuditFormMd finds the storage's ModelManager and asks it for the model at MvFormAddress. It then narrows the result with an `as` cast to AuditFormMdUnit.TAuditFormMd. Any other kind of model silently becomes null, so "nothing at the address" and "a different model type at the address" look the same. I will return the general MvModelUnit.TMd and drop the cast. GetModelWithAddress probably already yields that base type, so no conversion is needed. I prefer this to adding type checks for each form kind, because the view only needs the model itself.

Callers that rely on TAuditFormMd-specific members still need a look: they must cast or test the type themselves. The null-storage case keeps returning null. A test should check three things: a non-audit TMd subclass at the address comes back intact, a missing address gives null, and a missing AppStorageUnit gives null.